The Urina CL500 analyzer driver does not build against the shared driver library. It refers to log message types, analyzer states and a device type under names the common library probably does not define, and its string splitting relies on an overload the target framework may not offer. Other drivers have the same drift, each with its own variants. The CL500 driver should compile, log its start, stop and received-results messages as ordinary informational entries, report Stopped or Started like the other drivers, and identify itself as the CL500 device type. Record parsing must behave exactly as it does now.

Right now the CL500 driver logs "Модуль запущен", "Модуль остановлен" and the received-results line with LogMessageType.Success. GetState returns AnalyzerState.Stopped when isStarted is false and AnalyzerState.Working otherwise. GetExternalDeviceType returns ExternalDeviceType.Urina_Analyzer. The sibling drivers each use their own spellings for the same ideas: Info, AS_Stopped/AS_Reading, STOPPED/STARTED, Connected, Moket, ED_Mitr, СhemistryAnalyzer. This looks like drivers written against different ideas of the common enums. The names that all of them are converging on are Information, Stopped/Started, and one ExternalDeviceType member per driver, so I align CL500 with that set: Information for the three log calls, Started for the running state, and Urina_CL500 for the device type.

These enums are probably nested in SimplexAnalyzerDriver_Common.AnalyzerDriver_Base, and the other drivers are getting a using static for that type. A plain using of the namespace would not bring nested types into scope, so I add the same using static here. That is less noisy than qualifying every reference with AnalyzerDriver_Base. It also matches the other files, so all drivers read alike. I should still check that the static import does not bring in any member names that clash with members of this driver class.

Switching Success to Information does lose a small bit of meaning. Start and stop messages were marked as successes. But I see no Success member in the set the other drivers use, and failures still go through the exception path in the catch blocks. So Information is the honest level for routine lifecycle messages. I am not adding a new enum member just for this driver, because the goal is one shared vocabulary.

The parsing code calls Split(ETX, StringSplitOptions.None), Split(CR, StringSplitOptions.None) and Split(' ', StringSplitOptions.None). The overload that takes a single char plus options exists only on newer runtimes. The driver library is probably built for a target where it is missing, which would explain the build failure. I could build a char[] field once and reuse it, but wrapping each separator in new[] { … } keeps the edit local and obviously equivalent. The array overload exists on every framework. It also still compiles if ETX or CR turn out to be strings rather than chars, because a string[] overload with options exists too. Splitting on a one-element array gives exactly the same pieces as splitting on that single separator. That includes empty pieces, which the loop already skips, and the trailing piece after the last ETX. The CRLF-to-CR folding before the line split also stays the same.

Beyond this file, I need to confirm that the common library really declares Urina_CL500, Started and Information. The state and log members are already being used by the other drivers, but Urina_CL500 is new to me, so I need to confirm it exists. Any host code that switches on ExternalDeviceType.Urina_Analyzer, or on AnalyzerState.Working, needs a look too. Saved configuration that stores the device type as a name or an ordinal may also be affected.

A test should pin down a few things. GetState must return Stopped before StartRead and Started after it. GetExternalDeviceType must return Urina_CL500. Parsing must be unchanged: one buffer holding two ETX-terminated records plus trailing text should yield three results objects. Records using CRLF and records using bare CR should produce the same fields. Unit suffixes should still be removed before splitting on spaces.